In GameManager, the local variables that hold the TargetSpawner components of the wave-two spawner objects are named Waveone1 through Waveone5. Those names say "wave one", but they come from the Wave2Spawners fields, and the code switches them into phase two. Anyone reading the phase-transfer logic in the update path or the reset in GameOverMenu is misled about which spawners are being touched. The locals should get names that say what they are: the spawner components. Nothing in game behaviour should change, neither the timer threshold nor the order in which flags are reset.

The code has two places that fetch the TargetSpawner component from each of the five Wave2Spawners objects through gameObject.GetComponent<TargetSpawner>(). The first is in the block that updates the high score text. There each spawner whose gameTimer is at or above 50 gets its phase2 flag set to true. The second is GameOverMenu, which sets phase2 back to false on all five before it activates the Deleter objects. In both places the locals are called Waveone1 to Waveone5.

That naming is the whole problem. The objects are fields named Wave2Spawners, the comment says it transfers phase "to other targetspawners when wave 1 timer expires", and the flag is phase2. "Waveone" reads as though these were the wave-one spawners themselves, which they are not. A reader can easily conclude that the wrong set of spawners is being toggled, or go looking for a separate wave-one group. I want names that describe only what the variable holds, so spawner1 through spawner5 fits. Each number keeps lining up with the field suffix it comes from.

The code also hints at a larger cleanup. The five near-identical if blocks and the five assignments could become a loop over an array of spawners, or the components could be cached once in Start instead of fetched every call. Both would change structure. An array would also touch the serialized fields that are set in the inspector. Caching changes when GetComponent runs, and that could matter if the objects are swapped or inactive. I'm keeping this to a rename so behaviour stays exactly the same and the review is trivial. A consolidation can follow on its own.

There are a few things to keep exact while renaming. The comparison stays at gameTimer >= 50 for each spawner. The reset order in GameOverMenu stays 2, 3, 4, 5, then 1. Order probably doesn't matter for plain bool assignments, but I'll keep it anyway. Each new name must map to the same source field, so spawner3 comes from Wave2Spawners3 and so on, because a swapped index would be a quiet bug. Both methods declare their own locals, so they don't clash with each other. I'll still check that no field or other member in GameManager is already called spawner1 through spawner5, because a local with that name would hide it.

Nothing outside these two methods should need to change, since the variables are locals. I'll still search the file for any other leftover Waveone identifiers, including in the parts between these two methods. The comment about the wave 1 timer could also be reworded, but it does describe the trigger condition, so I'm leaving it.

For verification, a play-mode check would cover it. Let a spawner's gameTimer reach 50 and confirm its phase2 becomes true. Then trigger game over and confirm all five phase2 flags are false and the deleters are active. Since behaviour shouldn't change, the main thing a test pins down is that the index-to-field mapping is intact for all five spawners.